The costs-of-earning questionnaire check refuses forms it should accept. An employee whose current kind is neither the raised 50% nor the basic 20% costs, such as Wiele20 (several employments), cannot ask for raised costs. The check should refuse a form only when it asks for the kind the employee already has.

Each of the two checks compares a boolean with another boolean using `==`. So the first check fails the form whenever `k.Zwiekoszne` matches "current kind is PodwyzszoneKoszty50". That includes the case where both are false. A form that does not ask for raised costs is refused by the first check whenever the kind is anything but PodwyzszoneKoszty50. The second check has the same flaw: it fails when both sides are false. Asking for raised costs while the kind is, say, Wiele20 makes `!k.Zwiekoszne` false and the kind test false, so the form is refused. What is meant is a plain conjunction: refuse raised costs when PodwyzszoneKoszty50 already applies, and refuse dropping them when PodstawoweKoszty20 already applies. I am replacing each equality with `&&`. I am not building one combined expression, because the two separate checks read like their comments.

One edge case needs care. An unchanged form whose kind is Jeden20 and which does not ask for raised costs must still be refused, as the existing comment about the form starting at "normal costs" says. That only holds if Jeden20 maps to PodstawoweKoszty20, which I still need to confirm. The test should become a theory with two cases. Jeden20 with "nie" should give exactly the KosztyVerifier error. Wiele20 with "tak" should give no errors.